On Windows, a hidden ad banner can come back: if the ad arrives after the banner was hidden, for example after switching to another level, it still gets built. Separately, the window ad on Windows 8.1 never shows its close container. Hidden banners must stay hidden, and non-static banners need their container.

Right now hideBanner calls Windows_Ad_Plugin.Helper.Instance.HandleDestruction, destroys the container and clears isShow. It does nothing about cor_CreateBanner, which polls every half second until the helper reports an ad. If the ad turns up after the hide, the polling still builds it. Each pass of the poll starts a fresh coroutine rather than looping in place, so there is no single handle I could keep and stop later. StopAllCoroutines at the top of hideBanner ends whichever pass is currently pending. I will also update the method's summary to say that hideBanner stops the polling.

The container fails because the Resources.Load path "Cross/Commerce/сontainer" begins its last segment with a character that looks like a Latin c but is a different letter. The load probably finds nothing, so the container never appears. Typing the name with a plain Latin c should fix it. STATIC banners still get no container. Tests should check two things: on a Windows 8 override, a "container(Clone)" object appears after MainRoom loads; and after moving to another level, the ad is still not built a couple of seconds later.